Declaration files saved by an older version of the program are read directly into the current model everywhere a file is opened. Old files can then load incorrectly or fail to load. Any place that opens a declaration file should bring an older file up to the current format before loading it.

Every entry point now parses a file the same way: File.ReadAllText, then a cast of new Model().Load. That covers the two data loaders and the button-info path in this file, the SourceFile setters on the section pages, and PersonSelectData.Select. None of them checks the file's version. An older file's XML reaches Model.Load without the upgrade steps of 003 (RALVOTRO.Transform.ModelVersionTransformer).

Patching each call site separately would repeat the version check many times. I am putting one static loader on PersonSelectData and routing every site through it. The loader reads the root's V element and builds a VersionNumber from N, I, B and R. If V is missing, it uses the model's default version. It transforms the XML only when that version is below Const.VersionMain, which is the same test the sections make against Const.VersionFile. Current files therefore pass through untouched. The existing catch blocks still handle unreadable files. Tests should cover a file with no V, an older file, and a current file.